Explosive arrows and radius (e.g. ice) arrows currently blow up on every trigger they touch, even triggers they pass straight through, like path waypoints. Enemies standing nearby take damage from arrows that never landed. Only arrows that actually stop should explode.

In Arrow.OnTriggerEnter, the branches run in order: Cover first, then the hit layers, and Untagged last. A collider that matches none of them leaves the arrow flying. The explosive check comes after all of these. It runs whether or not any branch matched, so ARROW_EXPLOSIVE and ARROW_EXPLOSIVE_MULTIPLE detonate with radius 2 on any trigger, including a waypoint. ArrowRadius has the same problem: after calling the base method it always runs ExplodeArrow(effectiveRadius). The fix is to gate both explosions on the existing flying state. I don't want to list the trigger types that should be ignored, because flying already records whether a branch stopped the arrow. I also need to update the comments that say the blast runs "after any branch, or none."

The test puts a Squire 1.2 units from a waypoint. It fires an explosive arrow and an ice arrow (radius 1) at that waypoint and checks that health stays at 100. The enemy has to be close enough that an unwanted explosive blast would reach it.